Editing a detail field whose stored value is null, such as a book with no author, fails when the user types text. Instead the edit should store the text and mark the database modified. Clearing it to an empty string should leave null in place and leave the database unmodified.

The value setter of the name/value field on the detail view compares the incoming value against data.DataContainer[Name].ToString(). When the container holds null for that key, calling ToString() throws before the comparison happens. So any edit of an empty-by-null field fails and nothing is stored. The getter already casts with (string), which tolerates null. I'll use the same cast in the comparison. The comment in the setter says null and empty string count as the same value there, so the rest of the branch probably handles that equivalence. I only need to stop the throw without changing which values count as equal.

The test should load the sample database and set DataAuthor on the single book to null. It should then take the Author field from GetDetails. Setting it to "" should keep null and leave builder.Modified false. Setting it to "D. Park" should store the text and set Modified to true.